Across the EO structure screens, the navigation state stored in Session["Navegar"] before jumping to the structure detail view (EstructurasUC / Estructura2UC) or the dependency view is built with several different modes. These include UserControl, URL, Actualizar and MenuLateral_DesplazamientoIndefinido, even though each call names an exact target URL with its CodCarga, NomCarga, Nivel and EsTotal parameters. As a result, returning to or refreshing these screens behaves inconsistently. The stored navigation should be treated as pointing to that specific destination, the same way in every one of these spots.

In this file, the branches that send the user back to EstructurasUC all store a Navegar with enumModoNavegar.UserControl. That covers both the plain case and the HGA=E case, each with and without bActivarArbol. Every one of these calls builds a full Default.aspx URL carrying the structure code, name, level and total, so the intent is clearly to land on one particular record. The mode says otherwise. I haven't re-read exactly how Navegar interprets UserControl. Probably it reloads the control generically instead of honoring the concrete query string, which would explain losing the level or structure context.

The related screens show the same pattern with yet other modes: URL in the cargo-dependency flow, Actualizar in the structure selector, and MenuLateral_DesplazamientoIndefinido in the DUE integration path. I could add a per-screen tweak, but that would keep four meanings for what is one situation. Instead I'll use enumModoNavegar.Especifico everywhere a fully specified target is stored. I keep the URLs untouched, so the only difference is how the navigation layer treats the stored entry. In this file that means all four assignments in the level-increment block and the HGA=E block. The remaining files get the same swap, including the ones I haven't opened yet, which I still need to go through.

Some places to watch. Dependency-view and cargo-dependency redirects already pass their own URL to Response.Redirect or RedireccionDesdeCRUD, and in a few places the stored URL differs from the redirect target, for example IdMenu=EOESFE versus EOES. I'm leaving those differences alone, but they deserve a look.

To test this, I'll navigate into EstructurasUC with and without the tree enabled, and with HGA=E. I'll then check that going back or refreshing restores the exact CodCarga, NomCarga and Nivel, and that Nivel keeps incrementing correctly.